Several scripts use throwaway local names such as temp, tem and temporal for values that have a clear role: the panel being moved in the infinite scroll, a found list object, a spawned message, a remaining-seconds value. Readers have to work out what each one holds. Rename them to say what they are, with no change in behaviour.

In the infinite scroll script, change(int direction) declares a GameObject called temp. For direction 1 it takes the child at panels.Count-1 and moves it to first sibling. For -1 it takes child 0 and moves it to last sibling. Any other value does nothing. The variable always holds the panel being moved, so I'll call it panel. The same problem shows up elsewhere. iconHandler and variablesGlobales4x4 use temp and tem for the object GameObject.Find returns before they fetch a component from it. messageHandler uses temp for the message it instantiates. gameParking uses temporal for the seconds left. Those become objetoLista, mensaje and valorSegundos.

This is only a rename of locals, so the scope stays small. I won't restructure the switch or the null checks. I just need to catch every use of each name inside its method so nothing still points at the old one. The rename does not touch the panels.Count-1 child index, and it does not touch the Debug.Log messages. No test needs to change. A compile check plus a quick scroll in both directions is enough to confirm the panel reordering behaves as before.